The event-node tests call IntVariableArithmeticNode's Execute and ShowEditorUI straight on the mod's own class. The game never does that: it holds nodes as EventNodeBase and calls those virtual methods through the base. So the tests can pass even when the node's overrides are not reached through a base-typed handle, and they expect managed exceptions the game would never see in that form. The tests should reach the node the way the game does, through EventNodeBase. The division-by-zero and overflow cases should expect the failure as it surfaces from a native call.

Right now the Run helper builds an IntVariableArithmeticNode and calls node.Execute() on it. The editor test calls node.ShowEditorUI(ui) the same way. Both are plain managed calls on the derived type, so they exercise the method bodies but not the dispatch. The other tests in the suite are moving the same way. The core tests check that a call through either handle runs the most-derived class's body. The shooter and umbrella tests go through Game.NativeCall on the base method. The sample program runs nodes through the runtime's ExecuteEvent closure, which wraps the node in EventNodeBase. The event-node tests should match that.

I'll make a fresh EventNodeBase around the node's Pointer and call Execute or ShowEditorUI on that wrapper. An upcast in C# would still bind to the derived proxy's managed method. A new base proxy over the same native object forces the call through the base's virtual, so it resolves on the object's own class. That is the path the game takes. In the editor test I keep the original node reference for setting operation to (Op)9, and call through the base wrapper. The point is that both handles share one native object, so the change shows up through the base.

The error cases change meaning. Once the division runs behind a native virtual call, a DivideByZeroException or OverflowException from the override probably comes back as an Il2CppException and not as the managed type. So the test should assert Il2CppException. Its message should start with "System.Exception: DivideByZeroException" for 7/0, and with "System.Exception: OverflowException" for int.MinValue / -1. That keeps the two failures distinct. The ordinary results should stay pinned as they are: -3 for -7/2, wraparound to int.MinValue on MaxValue+1, the passthrough for an unknown op, and a single flow on port 0. The editor assertions should stay too: the return value 7, the title text, the four option labels, and "kept" surviving an unknown op.